In the viewer, the ledge offers two moves, "get up" and "let go". Letting go makes no sense there, because the viewer's stage has nothing below the ledge to land on, so the fighter just drops away. The ledge should list only getting up. Separately, the escape from being held takes noticeably longer to respond than the other moves the viewer lists. It should react as quickly as they do.

Right now Moves() builds the viewer's moveset with two entries from GrabEdgeMoveID: "get up" (dir 8) and "let go" (dir 2). The edge mode's animation dropdown therefore shows both. Playing "let go" drops the fighter from the ledge, and since the viewer's stage has nothing underneath, the fighter never lands. I could try to special-case the fall or add a floor, but the viewer's purpose is to show moves that resolve back to a standing fighter. Dropping the entry is the honest fix, and the comment above Moves() should say why it isn't listed.

The "escape" move from GrabbedMoveId presses jump at frame 0 and then has its next input at frame 12, while every neighbour, including throw, get up, strong and special, uses frame 2. I'll bring escape's second entry to 2 so the input is released as quickly as in the others. Its total length of 20 stays the same.

The viewer test that opens Edge mode currently expects the options "get up" and "let go". It should now expect only "get up". Its comment, which says Play plays "the first", needs rewording because there is just one ledge move. That test should still check that playing it climbs the fighter back to a grounded idle.